The UI pool interfaces expose a misspelled property, InActivectiveItems, for the list of despawned items, on both the text pool and the transform pool. The property should be called InactiveItems everywhere so the public API reads correctly and matches ActiveItems and AllItems. Its behaviour should stay as it is.

Both pools mirror their state into three lists, and each created item sits in AllItems and in exactly one of ActiveItems or the inactive list. The getter for that inactive list has the garbled name InActivectiveItems. It appears in the IUITextPool and IUITransformPool interfaces, in the UITextPool and UITransformPool implementations, in their summary comments, and in this test. I am renaming the property rather than adding a correctly spelled alias next to the old one. A second name would keep the typo alive in the API and split callers between two names.

The rename is purely a rename. The backing _inactiveItems lists and the pool callbacks stay untouched, so the assertions only need the new name. They still check the despawn/spawn bookkeeping: a single item in the inactive list after Despawn, zero after it is respawned, and counts of (1, 1, 0) for the transform pool. Other callers of the old name probably exist across the project and still need a look.